The TrawertynAL400 gate pattern no longer builds against the shared lock, vertical-cut, mailbox and colour types that the other gate patterns now use. It still refers to its own older names for "no lock", left/right vertical cuts, "no mailbox" and "no colour". It also adds the left vertical filling channel to the element list twice, so that channel is drawn and counted twice. The pattern should compile against the shared names, keep its current drawing behaviour, and put the left channel on the list exactly once, so that drawings and material lists are correct.

This pattern builds a sliding gate. It works out the handle height Hk only when a lock is chosen, draws the side and frame profiles with mitred vertical cuts that mirror with wspKier, places two vertical filling channels with end caps, colours the lower planks dark gray depending on KolorCeownikow, and adds a mailbox when one is set. Today it names these options with types the rest of the codebase has moved away from. The lock test uses Zamki.brak, the cuts use SposobCiecieProfiliPionowych.Lewa and Prawa, the mailbox test uses RodzajSkrzynki.Brak, and the colour check compares against Kolory.Brak.ToString(). The other patterns that change alongside this one, MOF2F and Malachit120, now test against RodzajZamka.brak and SkrzynkaListy.brak and use Lewo and Prawo for the vertical cuts. So this file has to follow the same names or it will not build.

The renames should be one-for-one and keep behaviour. For the cuts I keep this file's existing mapping: wspKier == 1 gets the left cut and anything else gets the right one, for both CiecieGora and CiecieDol. MOF2F maps the other way round, but that is its own geometry, and I should not change which side this pattern cuts. For the colour checks I compare KolorCeownikow against the literal "Brak". Kolory.Brak.ToString() probably gave that same text, so the three dark-gray branches should pick the same planks as before. I still want to confirm that whatever stores KolorCeownikow writes exactly "Brak" when no channel colour is chosen, since any other text would turn the dark-gray colouring on by mistake.

While in the channel code I found a real fault. ceownikWiel1 is handed to elemBP.AddToList right after it is built, and then again just before zaslepkaLewa is added. The left channel therefore sits in the list twice, while ceownikWiel2 is added once. I drop the first call and keep the one beside its end cap, so each channel is added once next to its own cap, in the same order as the right-hand pair. I do not want to keep the first call instead, because then the channel and its cap would be split by the cap's setup code for no reason.

I also declare ceownikWiel1 and ceownikWiel2 as CeownikWypelnieniaPionowy rather than ProfilRamy. They are built as that type anyway, and using the exact type avoids relying on a conversion to ProfilRamy that may no longer hold once the shared types are in place. I still need to check that AddToList accepts the channel type directly.

Some nearby logic stays as it is. The Hk steps for H up to 1210, between 1210 and 1690, and from 1690 up still run only when a lock is chosen. The left-channel x offset for the mirrored side, which adds szerokoscProfilu when wspKier is not 1, is not touched. The mailbox block still builds SkrzynkaNaListy from SkrzynkaPocztowa and its custom sizes. Only the value it is compared to changes. Other patterns still to be migrated probably need the same renames, and the project will show which ones still fail to build.

A test should build this gate for both opening directions and check three things: elemBP holds ceownikWiel1 exactly once, both channels each have one end cap, and the top and bottom cut directions for each wspKier are what they were before. It should also check that Hk is computed only when a lock is chosen, that no mailbox element appears when SkrzynkaPocztowa is brak, and that with KolorCeownikow set to "Brak" no plank turns dark gray, while a colour that differs from KolorWyrobu colours the planks as before.